The cursor-size slider's snap code is hard to read and easy to misread. Variables named like DPI values actually hold cursor widths from the system metric. The pack's image size is stored under a name about an "interpolation rate". A code comment has to warn readers about this. The tick-position and tick-drawing code also carry leftover locals that do nothing. I want names and comments that say what each value really is, matching the rest of the loader. Snap values, snap tolerance, tick positions and tick drawing must not change.

Today GetCursorSizeSnapValues stores GetCursorPackSourceSize in maxInterpolationRate and returns an empty list when that value is not positive. It reads GetSystemMetricsForDpi(SM_CXCURSOR, 96) into baseDpi, falling back to CursorBaseSizeTierOrigin. It reads the same metric at the cursor monitor's dpiX into currentDpi, falling back to baseDpi. It then loops interpolationRate from 1 upward. Each pass multiplies the pack size by the rate, stops once that passes MaximumCursorBaseSize * currentDpi / baseDpi, rounds back to a base size, and skips anything under 16. GetSnapToleranceInBaseSize repeats the same two metric reads with the same names and returns round(5 * baseDpi / currentDpi), never below 1.

The problem is naming, not arithmetic. baseDpi and currentDpi are SM_CXCURSOR widths, and the code needs a comment to say so. A reader who skips that comment could "fix" the code to use 96 and dpiX directly. That changes behaviour, because the cursor metric need not scale in step with DPI. "maxInterpolationRate" is the pack's pixel size, and "interpolationRate" is just a whole multiple of it. With honest names the warning comment is no longer needed. A shorter comment can say that only the ratio of the two widths matters.

I will rename rather than restructure. I could pull the repeated width reads into a shared helper used by both methods, but that goes beyond a readability pass, so I keep both bodies as they are. I am choosing packSize, multiple, baseCursorWidth and currentCursorWidth. The label-size code elsewhere now uses cursorWidthAt96Dpi and cursorWidthOnCursorMonitor with dpiX/dpiY, so the wording lines up across files. The worked example in the comment changes from "rate" to "multiple" and keeps its numbers: 32, 32 and 48 give 21, 43 and 64.

Two small dead spots go with this. In the tick-position method, minX is always 0, so (maxX - minX) is just maxX, and I drop the local. In RenderCursorSizeSlider, markerHeight is only a copy of height, so FillRectangle can take height directly. Both give the same results.

Edge cases all come down to keeping each expression in the same form. MaximumCursorBaseSize * currentCursorWidth / baseCursorWidth must stay integer math in the same order, or the cutoff could move by one. The base-size and tolerance formulas keep their double casts and Math.Round. Both fallbacks stay in place: a width that is not positive falls back to CursorBaseSizeTierOrigin or to the base width. The check under 16 still continues rather than breaks, and the comment explaining why stays. The empty-list early return when the pack size is not positive is untouched. No other method should depend on these local names, though the callers of the snap list and tolerance are worth a quick look.

A test should pin the current outputs so the rename is provably behaviour-neutral. For the commented example, a pack of 32 with widths 32 and 48 should give snap values 21, 43, 64 and onward up to the cutoff, and a tolerance of 3. A pack size of 0 or less should give an empty list. A tolerance that would round to 0 should come back as 1. Tick positions should map the slider minimum to 0 and the maximum to imageWidth minus thumbWidth, as before.